The admin report screens send the picked date range to the database as text, month first with a 12-hour clock and AM/PM. On machines with other regional settings that text changes, because the date separator, time separator and AM/PM marker follow the local settings. The procedures then misread the range or fail. The range text should come out the same on every machine, whatever its regional settings.

In this file, two places build the from and to strings from dpFromDate.Value and dpUptoDate.Value with the pattern "MM/dd/yyyy hh:mm:ss tt". The first builds FromDt and UptoDt before the flag for the Date, All or Time option is chosen. The second builds sFromDt and sUptoDt next to the strphs setting, ahead of the intGenerateAllFlag check. Neither call passes a format provider, so "/" becomes the current culture's date separator, ":" its time separator, and "tt" its AM/PM designator. Some cultures have an empty designator. The procedure expects text like "03/05/<year> 02:07:09 PM", so any culture other than a US-like one can produce text the server parses wrongly or rejects.

The smallest fix that keeps the exact text the procedures already expect is to pass CultureInfo.InvariantCulture to each ToString call. Switching to typed DateTime parameters might be cleaner, but it would also mean changing the procedures' signatures, which is larger than this task. The other admin screens use the same pattern and need the same treatment, including the date-only "MM/dd/yyyy" and "yyyy/MM/dd" forms. A test should run these conversions under a culture such as de-DE or one with no AM/PM designator, and check that 14:07:09 on 5 March still gives "03/05/yyyy 02:07:09 PM".